The call to IdentificarAlarmeFertil in the alarm-identification branch for the Fertil application type has a doubled space after the first out keyword. It should be cleaned up to the project's usual single-space style so the file reads consistently. Behaviour must not change.

When the alarm's IdentidadeTipoAplicacao matches the Fertil identity from FabricaIdentidadeTipoAplicacao, the method passes the alarm to IdentificarAlarmeFertil with out name and out prioridade. The first argument is written with two spaces between out and name. The compiler accepts this, and the result is correct. It is only a formatting flaw that breaks the single-space convention and stands out in reviews and diffs. The Navegacao branch right after it looks like it follows the same pattern and needs no edit.

I fix only that spacing and leave the branch logic, the argument order and the out parameters alone, so name and prioridade are assigned exactly as before. A similar stray space in another file, in Secoes. FirstOrDefault, is being cleaned up alongside this one. The edit is whitespace only, so no new test is needed. Existing alarm-identification tests, if there are any, should still pass unchanged.